The view-model classes, including the tendon view models, still use the older string types DCEString and DCEStringTranslate for constructor names and presentation names. These should move to the project's VALTETIA string types. That keeps the codebase on one consistent naming so everything builds against the current string API.

Right now PostTendonVM takes its name as a DCEString and forwards it to TendonVM. Its PresentationName override returns a DCEStringTranslate built from the key "GUI_Tendon". The base TendonVM, its sibling PreTendonVM, its subclass UnbondedPostTendonVM, and the reinforcement and cross-section view models all do the same. Since the string type is changing across the project, every signature and override has to change with it. Otherwise the overrides won't match the base declarations and the constructor chains won't compile. This is a pure rename of type names. I keep the translation keys, the ductId handling and the constructor chain to TendonVM exactly as they are.

The real risk is a partial migration, so the base class and every subclass have to switch together. BaseItemVM's declarations of PresentationName and PresentationNameWithName probably need the same update, and I still need to check them. Other code that builds DCEString values, such as the document table code, also needs updating. A test should confirm that PostTendonVM.PresentationName still resolves the "GUI_Tendon" key and that the name passed in still reaches the base.